When the grid runs on Mono, its in-cell text editor does not behave as it does on Windows for cut, clear and paste. On Windows the keyboard shortcuts go through WM_CUT and WM_PASTE, so the host gets a chance to step in. On Mono the TextBox handles Ctrl+X, Shift+Delete, Ctrl+V and Shift+Insert by itself and skips that path. Sending WM_CUT, WM_CLEAR or WM_PASTE to the editor does nothing. Clipboard editing in cells should behave the same on both platforms.

SGridEditorTextBox presumably has a WndProc that intercepts WM_CUT and WM_PASTE so the host can veto or adjust them. On Windows the native edit control sends those messages to itself when the user presses the clipboard keys, so the hook fires. Mono's managed TextBox has no native edit control behind it. It performs the cut or paste directly from the key handling, so WndProc never sees a message. Also, if anyone sends WM_CUT, WM_CLEAR or WM_PASTE, Mono passes them to the default window procedure, which ignores them.

I'll fix both directions. In ProcessCmdKey, on Mono only (SGrid.s_OnMono), I map Ctrl+X and Shift+Delete to WM_CUT, and Ctrl+V and Shift+Insert to WM_PASTE. I send that message to my own Handle and return True, so Mono's built-in handling doesn't run as well. That routes the key through WndProc exactly as on Windows. Then in DefWndProc, again only on Mono, I carry out the operation when the message reaches the default: Cut() for WM_CUT, clearing SelectedText for WM_CLEAR, Paste() for WM_PASTE. Putting it in DefWndProc rather than WndProc matters: if the host swallows the message in WndProc it never reaches DefWndProc, so a veto still works. Ctrl+C needs nothing, since copying raises no host decision here. Windows behaviour is untouched because every branch checks s_OnMono. A test should confirm that on Mono each of the four shortcuts and the three sent messages actually change the text and the clipboard, and that a host that blocks a message prevents the edit.